The view-model project no longer builds. This step's view model imports SendFilesTaskPageViewModel statically from a namespace where it no longer lives. The CheckSetting result tuples also use different element names from one step to another. The build should succeed, and every step should report its check result under the same names.

This file brings in SendFilesTaskPageViewModel's nested members through a static using that points at Bralenix.ViewModels.AutomationFlow. That class now sits in Bralenix.ViewModels, so the import no longer resolves, and neither do the nested members that depend on it. The fix is to point the import at the class's current namespace. Moving the class back would undo a move that the sibling task view models, now declared in the file-scoped Bralenix.ViewModels namespace, seem to share.

While I'm here, CheckSetting returns (isValid, message) in this file, while another step returns (Result, Message). I'll name both (isSucceed, message) so that callers combining step results read them the same way. The values and the early return for an inactive step, when IsSet.Value is false, stay the same.

Element names only matter when a caller reads them, so I still need to find any caller using .isValid, .Result or .Message. A test should confirm that the project builds and that CheckSetting on an inactive step still returns a passing result.